In Blocker_Winkel, the blocker's X and Y offsets force the half of (BlGr + Kugel_d_Decke) to an integer, while the Z check just below uses the same half-size without that. The blocker corner should be placed with one consistent half-size calculation on every axis, so positions do not drift.

Blocker_Winkel sets Bb_v.X and Bb_v.Y to the ball position KBPos minus half of PPMGlobals.BlGr plus Kugel_d_Decke, wrapping that half in an (int) cast. The Z handling that follows computes the same half-size, (BlGr.Y + Kugel_d_Decke) / 2, with no cast, both in the comparison and in the subtraction. If any operand is floating point, which I need to check, the cast truncates the offset, so X and Y get a truncated value while Z uses the untruncated one. If everything is already integer, the cast does nothing and only adds noise.

Either way, I drop the cast and write the X and Y offsets exactly like the Z expression. That keeps all three axes on one calculation and removes the truncation. I prefer this to casting the Z expression too, because that would push rounding into more places. I still need to confirm that Bb_v's fields accept the result type without an implicit-conversion error. A test should use an odd or fractional BlGr + Kugel_d_Decke and check that the X/Y offsets agree with the half-size used for Z.